The panel data view no longer builds. It imports namespaces and assemblies that the project cannot resolve, such as the RPS resources, the serial port manager, the CBS data layer, the BAL cloud services and the Ixdalin cloud system data. It also gives the panel category a value its property probably no longer accepts. I want the dialog to compile against what the project actually contains. Saving a panel should keep working as it does now: the address fields, the category of a new panel, and the ON/OFF state for unattended mode over the cloud.

When a panel is saved, this dialog joins street, city, state and zip with commas into `m_oPanelData.Address`. It sets `Category` to 0 and copies the other text fields. It then compares `cmbUnattendedMode.SelectedItem as string` with `Resources.CPanelDataView_UnattenteModeOverCloud` and stores either `CPanelDataView_Status_ON` or `CPanelDataView_Status_OFF`. Those `Resources` come from `using RPS.Properties`, which the project can no longer resolve. Several other imports are also dead: `RAMV.SerialPortManager`, `RAMV.DAL.CBS`, `Ixdalin.RPSCloud.SystemData`, `RAMV.BAL`, the static import of `BALCloud`, and `BAL.CommonServices`. I believe `Category` is now a string, so assigning 0 fails to compile. "U" is the value I will give a new panel; what it stands for is unclear, so I won't read more into it.

I will drop the dead imports rather than try to bring those dependencies back. Nothing this dialog still uses seems to need them, though I need to confirm that once it builds. For the strings I will provide a small `Resources` class under `RAMV.Properties` holding the timeout and port defaults, the cloud mode label and the ON/OFF states. Because the code sits inside `namespace RAMV`, writing `Properties.Resources` finds it without a new using. It also leaves no doubt about which `Resources` is meant if another one is in scope. The other `CPanelDataView` partial and its sibling files need the same cleanup of unresolved usings.

The comparison is exact string equality, so the cloud mode label must match the combo item text character for character. Otherwise every save stores OFF. A non-string selection still compares as null and stores OFF. A test should pin that selecting the cloud mode item stores "ON" and any other item stores "OFF". It should also check that a new panel gets category "U" and a comma-joined address in the order street, city, state, zip.